Authorization policy names such as "ViewOnlineSwipe" and "CanUseMapViewer", and the access-events property key, are typed as raw strings across controllers, the session claim mapping, the auth setup and the access-event consumer. A typo would silently break authorization. Each name should be defined once and referenced everywhere.

In this consumer, the access-event handler bails out unless the connection context's Policies contains "ViewOnlineSwipe" and its Properties hold an "AccessEventsFilter" entry. Those names must match what the auth configuration registers with AddPolicy and what the session claim map assigns, but nothing ties them together, so a spelling drift would quietly drop events. I'm replacing the literals with MapViewApiPolicies.ViewOnlineSwipe from the Authorization namespace and MapViewApiConstants.AccessEventsPropertyKey from Configuration. That needs both usings. Whatever code writes the "AccessEventsFilter" property probably needs the same constant, and that still needs a look.

The policy strings move to const fields, not a static class or enum, because the Authorize attributes on the controllers need compile-time constants. A test should check that the constant values keep the old strings, so existing claim mappings and stored property keys still match.